Saved pocos are rebuilt through an interface and factory methods named with the unclear word "Norrozo". New readers cannot tell what it means, even though these are simply the serialized storage records each poco already calls StorageObject. The persistence path should use plain, consistent storage-object naming across the static factory, the per-type factories and the poco classes, with no change in behavior.

Today the static Poco.Factory exposes CreateFromNorrozo, which takes an INorrozo. It passes the object to FactoryFor, and that method picks shrineFactory, fermionFactory or meteorLootFactory with type checks against the data classes and the nested StorageObject types. Anything else gets an ArgumentException whose message ends with the object. The per-type factories also implement CreateFromNorrozo. The shrine factory uses an "as" cast, the fermion and meteor loot factories use direct casts, and each nested StorageObject implements INorrozo. The records are already called StorageObject, and ToStorageObject produces them, so the "Norrozo" name says nothing the storage name doesn't.

I'll rename the interface to IStorageObject, the method to CreateFromStorageObject, and the parameters and locals to match. This spans the static factory, the IPocoFactory implementations, and the constructors in PocoFermion, PocoMeteorLoot and CapsuleDispenserFunction. Keeping an alias or an obsolete wrapper isn't worth it, because the compiler will flag every caller. Those callers, probably in the load code and the IPocoFactory interface itself, still need a look. The JSON field names must stay put: lootNorrozoList is a serialized field, and renaming it would break saved games. Dispatch and the exception path are unchanged. A round-trip test should serialize each poco type, rebuild it through CreateFromStorageObject, and confirm that an unknown object still throws.